The five-argument GetBitStream overload has a parameter named bIsFirst, on both the interface and the implementation. The name suggests a boolean flag that says whether this is the first block. In fact the parameter is a nullable EMemoryAccessBlock that can be null, First, Last, or another block value. Each value picks a different read or write stream, and Last has its own fallback rule. Callers and maintainers are misled about what to pass. The parameter should have a name that reflects what it actually holds. Behaviour must stay exactly the same.

In GetBitStream, the Nullable<EMemoryAccessBlock> parameter decides several things. Null selects the plain READBITSTREAMS or WRITEBITSTREAMS. First selects the FIRST variants, and any other value selects the NEXT variants. With fast read enabled on a read, a switch on the same value picks FREADBITSTREAMSFIRST or FREADBITSTREAMSLAST. Later, if nothing was found and the value is non-null and not Last, the method calls itself again with null and fast read off. The value is also written to the debug log. None of this fits a name like bIsFirst, which reads as a bool and hides the fact that Last and Next matter. The doc comment above the method already talks about it in terms of null, First and "anything else", which makes the mismatch obvious.

I'll rename it to accessBlock, a neutral name for "which block of the access this is". I could also split it into an enum plus a separate bool, or drop the nullability. Either of those would change the contract and every caller for no gain. The null meaning "no blocked access" is used on purpose by the recursive fallback. A rename alone keeps the logic untouched.

Every use inside the method has to change consistently: the nested conditional that picks strBitstream, the fast-read guard and switch, the fallback condition, the debug format arguments, and the doc comment's first sentence. The interface declaration carries the same parameter name, so I'll rename it there too to keep the two in step. A rename doesn't change overload resolution. Callers that pass the argument by name, as bIsFirst:, would break at compile time. I'll need to search the project for named-argument uses, and probably for any mocks or other implementations of the interface.

No behaviour should change, so tests should pin the current mapping. Null gives the plain stream. First gives the FIRST stream. Another non-null value gives the NEXT stream. With fast read enabled on a read, First and Last give the FREAD variants. A missing First or Next falls back to the plain stream. A missing Last does not fall back, which FastReadMemoryEn relies on to detect support.